Importing a Word file as a template and clicking Create Bookmarks before OK does not work on the imported file. The bookmarks should be made in the file being imported, so that the saved template carries them.

In this routine, mode 0 builds strFileName from the ID plus ".dot". Every other mode takes the name from cell 3 of the selected row in frDocTemplates.dgDocTemplates. Then strPath is always the library's templates folder plus that name. In import mode (intNewUpdate = 3), Load has already copied the chosen file and left its full path in strFileName. The grid lookup overwrites that path with whatever row happens to be selected, and the folder prefix is then added on top. So Word opens the wrong file, or no file at all.

My fix is to leave strFileName alone in mode 3 and use it as the path as it stands. The other modes keep their existing branches. I probably need to check that Load always sets strFileName to a full path in mode 3. The test imports a document whose text contains bmSubject and clicks btCreateBookmarks before closing. It answers the "No Message Found - ID=76" box, then asserts that the new ID's .dot holds exactly one bookmark, named bmSubject.